The lasers' FixedUpdate compares flags like reverseTimeMachine, reverseTime and timerEnabled against a local isLaserOn that is always true. That local needs an explanatory comment just to show it is meaningless. The name suggests a real laser state, which misleads anyone reading the laser timing logic. The same always-true local pattern appears in other scripts, such as the intro, menu launch, audio and laser group code. The conditions should read directly as the flags they test, with no change in behaviour.

Right now FixedUpdate sets a local bool isLaserOn to true and then checks lasersSwitch.reverseTimeMachine == isLaserOn in two places. It does the same with lasersSwitch.reverseTime and lasersSwitch.timerEnabled. Comparing a bool to a constant true is the same as testing the bool itself, so each condition already means "is this setting on". The local adds nothing except a misleading name. It hints at whether the laser beam is lit, but it has nothing to do with the beam; the beam's visibility is decided further down by the laserStart/laserStop window.

The cleanest fix is to delete the local and its comment and test each flag directly. I considered renaming the variable to something honest, or making it a const. That would still leave a pointless equality against true, and the code already uses direct tests elsewhere, such as !lasersSwitch.reverseTimeMachine in the forward wrap check. Testing the flags directly matches that style. The result is the same for every input because the value was never anything but true. The reverse-mode bounce between the lower bound and laserTotalTime, the forward wrap to 0, and the inverted start–stop window in reverse mode all keep their current logic.

The same cleanup belongs in the sibling scripts. Intro checks canPress, MenuGUI checks playingButton, AudioManager checks music, and LaserGroup checks lasers[i].collider.enabled. Each compares against an always-true local named bool_Renamed, so I'll simplify those too. Since this is a pure refactor, a test should pin down existing behaviour. It should check that laserTimer counts up and wraps in forward mode, that it bounces and runs backwards when reverseTimeMachine is set, and that laserTimer does not wrap to 0 when timerEnabled is false.